The sound-playing switch in the Sounds MonoBehaviour wraps every case label in redundant parentheses, such as (Sound.Score). This is unusual C# style and adds noise. The labels should be written plainly, matching common convention, with no change in behaviour.

The method takes a Sound value `snd` and switches on it. Each case calls SFX.PlayOneShot with the matching clip, for example SoundScore, SoundSelect, SoundDeselect, ComboGone, CoinAdd, CoinTake, UIclick, UIhide and UIshow, then breaks. Every label is written as a parenthesised constant, like case (Sound.Score). The compiler treats that exactly like case Sound.Score, so nothing is broken. The parentheses just make the code look odd, and some analyzers or style rules may flag them as redundant.

I'm removing the parentheses from all nine labels and leaving the bodies alone. Each case still maps to the same clip and still ends with break. I'm not turning the switch into a dictionary lookup or a switch expression, because that would go beyond a style cleanup. No new test is needed. At most, a check that each Sound value still triggers PlayOneShot with the same clip would confirm that nothing moved.